The shared Excel import dialog always runs the inventory import when OK is pressed with a file path. This happens whether it was opened from Import Item Master or from Import Manufacturer. Manufacturer and POS item imports therefore never reach their own importers and load the wrong data. Each entry point should run its own import, and an empty path should still be rejected as it is today.

Right now btnSalesOk_Click rejects only an empty path. For anything else it calls ReadExcel and then shows "Data Imported". btnimportmanufacture_Click already sets openoption to "MNF", but nothing reads that value at OK time. btnImportItemMaster_Click leaves openoption unset, so there is nothing to tell the two callers apart. The form already has importdata and importdataManufacture. I'll have btnImportItemMaster_Click set "ITM", and have OK pick importdata for "ITM", importdataManufacture for "MNF", and fall back to ReadExcel otherwise. That keeps other callers on the inventory path. I prefer this to separate forms because the dialog and its comment already treat openoption as the mode selector. The importers catch their own errors, so the completion message still follows any error box. I need to update the comments that describe openoption.

The test should drive both buttons with a path filled in. Under Mono the OleDb-based importers probably fail, so each should produce "Error: OleDb is not implemented." followed by "Process Completed: Data Imported". Each importer probably leaves an OleDb connection for the finalizer, so the test should force a GC and wait for pending finalizers. That checks that the leftover connection doesn't end the program. The existing empty-path message should stay first.